When remote CodeMeter servers are included, a single unreachable remote server makes server enumeration throw, so the whole call fails and no servers are returned. An unreachable remote server should instead be logged and left out of the result, while the other servers are still listed. A failing localhost should still raise an error. Separately, subsystem handles opened while collecting dongle names, and the entry-specific access handle in the license access path, are never released. They should be cleaned up so repeated calls do not leak native handles.

Right now `ListAllServers` always puts localhost first and, when asked, adds the remote servers. For each one it calls `GetHandleSubsystem`, reads the version with `CmGetVersion`, releases the handle with `CmRelease`, and adds a `CodeMeterServer`. Nothing catches an exception there, so one bad remote host aborts the whole enumeration, which the doc comment openly says. Every caller that asked for remote servers then gets nothing.

I'll wrap the per-server body in a try/catch with an exception filter, `when (server != "localhost")`. A remote failure is then logged at information level with the server name and exception message, and the loop moves on. A localhost failure still propagates, because a broken local runtime is a real problem and should not be hidden. The filter is a plain string comparison against "localhost", so I should check that the local entry is always added with exactly that spelling. I'll update the doc comment to match.

For handle lifetimes, `cmServerHandle` in the dongle-name loop is created per server and never released, so I'll make it a `using` declaration. That also gives it an upper bound per iteration. In the access path, `piHandle` from `CmAccess2` with the entry is likewise never disposed, so it gets `using` too. `itemHandle` looks like it is checked for null and used further on, probably beyond this scope. I'll leave it alone for now, but its ownership needs a look. The `using` keyword only compiles if these handle types are disposable, which the compiler will confirm.

Tests should pin down several things. A mocked API that throws for one remote server should yield a list with localhost and the healthy remote servers but not the failing one, plus an information log. A throw for localhost should still escape `ListAllServers`. The subsystem handles from the dongle loop and the entry access handle should be disposed.